The summary labels for a live recording stay stale while data streams in: energy, capacity, time and the energy/capacity figure never refresh on screen. The VBUS ripple capture and Lua script features also need their services ready once the device connects. Both are needed so live readings and the new tools work.

In the live meter data handler, SummaryData.Energy is accumulated and SummaryData.Time is set per packet. Platform, the energy-over-capacity figure, is not recomputed, and nothing pushes the values to the labels. Loading a saved record does compute Platform and is getting a ShowSummaryData call, and clearing the summary is getting one too. So the live path is the odd one out. I recompute Platform right after Time is set and then call ShowSummaryData. I do it per packet instead of on a timer so the labels follow the data exactly. Capacity is zero at the very start, so the division gives infinity or NaN for a moment. That matches what the load path already does, but it still needs a look at how ShowSummaryData formats it.

Setup_Necessary_Services also has to build the VBUS ripple protocol object and, when Device.Property.UseLua is set, the Lua protocol with its put-char handler. Otherwise the capture button and the console have nothing to talk to. That setup lives in the new partial file. I await it after Load_LoadCon_Info so it runs on the same protocol stack. A test should check that Platform equals Energy/Capacity after a packet arrives, and that the labels update on each packet.